Pressing "Spawn Test Opponent Beam" a second time while a test opponent is still firing leaves the old opponent's effects behind. A second press should end the running opponent first, so only one beam and aura exist. When the newest opponent's forty seconds run out, the scene should be left clean.

Today the spawn handler builds a new BeamActor and assigns it to `dummy` unconditionally. If a dummy is already running, the reference is simply overwritten. The old actor is never turned off or disposed, so its AtomicBreathEffect and AtomicAura roots probably stay in the scene with nothing left to clean them up. The fix is to check `dummy` before creating the new one: if it is non-null, call ForceOff and then Dispose on it. I prefer this to ignoring the second press or refusing to spawn, because restarting the opponent is the more useful behaviour and it keeps the forty-second timer tied to the newest opponent. ForceOff should come first so the beam ends cleanly before its resources go.

The test runs spawn, waits one second, spawns again, waits one second, then checks the status. It expects exactly one AtomicBreathEffect and one AtomicAura alongside Floor and PlayerRig. After waiting forty more seconds it checks again and expects only Floor and PlayerRig. That shows the first dummy was torn down and the second one ended on its own timer. I still need to confirm that Dispose does not clash with anything the later self-expiry does with `dummy`.